The app stores its small temp data under a mix of cache scopes. The pull-down hint flags, recent-entity lists, GPS option selections and captured images each use a different one. This makes it hard to reason about what survives a restart, a new session or a server switch. All of this temp data should be kept under one consistent, server-level scope.

Right now this view model reads and writes the "ShowPullDown" flag under `CacheScope.UserLevel`. The key is built from "ShowPullDown", the entity type and `LastUserAuthenticated`. The doctor and non-patient view models use the same key scheme but under `CacheScope.Consultant`. The recent list uses `Private`, the GPS options use `Process`, and the image renderer reads captures under `Session`. I want every one of these on `CacheScope.Server`. The pull-down keys already carry the last authenticated user, so moving them to the server scope should still keep the hint separate for each user. A get and its matching set must always use the same scope, or the flag is never found and the hint repeats. So in each file that has both a get and its matching set, I change both sides at the same time.

Values already cached under the old scopes will no longer be read. The hint may show once more, and recent lists and GPS selections start empty. Nothing in the shown lines indicates this is a problem, but I'll keep it in mind. The "Recent" and "GpsPageItems" keys have no user part, so whether they may now be shared across users still needs a look. Whatever code writes the capture cache that the renderer reads under `base_cache_str` probably needs the same scope, and I need to check it. Tests should round-trip each set/get pair and confirm the pull-down flag stays per user.